The GetBrowserApplicationCertificate converter for this sequence version still binds to the MessageSetup4_12Library request and response message types. Every other version's converter is moving to the shared MessageSetup5_2Library types, and this one has to follow so the project builds and converts consistently against one message library.

This converter maps the sequence-level ReqGetBrowserApplicationCertificate and ResGetBrowserApplicationCertificate to and from AppReqExtGetBrowserApplicationCertificate and AppResExtGetBrowserApplicationCertificate, which it imports from the MessageSetup4_12Library namespaces. The other converters are being pointed at MessageSetup5_2Library. Those include V3_8, V4_2, V4_5, V4_6, V4_7, V4_13, V5_1, and even V5_4, which moves back from its own 5_4 library. If this file stays on 4_12, it would probably hand a different AppReq/AppRes type to whatever now expects the 5_2 ones.

Because this file brings the types in through using directives, I only need to swap the two namespace imports. The type names stay the same, so the method bodies should resolve unchanged. That holds only if the 5_2 types expose the same members this converter touches, such as ApplicationRegistration, and I still need to check that. A test should convert a request and a response through this class and confirm that the fields round-trip with the 5_2 types.